BilinearWeights caches its tables by floor(log2(factor)). After one factor has been asked for, any other factor in the same bucket gets that first table back, which has the wrong size and wrong weights. Each call should return weights that match the factor requested.

Right now BilinearWeights maps the factor through LogCode into a slot of bilinearWeights and computes a table only when that slot is null. Factors such as 5 and 6 share a slot, so whichever one is requested first fills it, and the other then silently gets a table built for a different factor. The comment calls this intended, but callers indexing by their own factor will read wrong weights, or go out of range when the cached table is smaller.

I'll keep the log-based slotting rather than re-key the cache by exact factor. That avoids changing the type or size of bilinearWeights or LogCode's behaviour. On a hit I'll check array.GetLength(0) against factor * factor and rebuild and replace the entry on a mismatch. This probably assumes ComputeBilinearWeights makes its first dimension factor*factor, which I still need to confirm. Callers that alternate between two same-slot factors will recompute each time, which I accept. A test should call two factors from one slot in turn and check each result's dimensions and values, and check that a repeat call returns the cached instance.